In the ribbed-slab routine LajeTrelicada, the result of the mid-span positive flexure design is held in a variable called `porte`. The name says nothing about what the value is. Rename it so the variable plainly reads as the span's positive-moment flexure result. Behaviour, warnings and numbers must stay exactly the same. This is part of a wider pass replacing unclear local names across the structural modules.

Right now the positive moment M is sent to VigaContinua.Flexao with the flange width intereixo, d, 0.03, the concrete c and CA-50. The result goes into `porte`. It is then used to read AsTracao, to check that XSobreD·d·Lambda stays within the topping thickness `mesa` (with the 1e-9 tolerance), to print the neutral-axis depth in the warning, and to test ComDupla for the double-reinforcement warning. The name `porte` is unclear, and a reader can't tell it is the mid-span flexure result. It could also be confused with a possible negative-moment check later, since Mneg is computed just above. I'll call it `flexaoNoVao`, which matches the section comment about the positive moment in the span. This follows the same approach as the other modules, which give descriptive Portuguese names like mPositivo or espessuraDaParede.

This is a pure local rename. Every use of the name sits inside this block: the Astrac assignment, the cabeNaMesa condition, the interpolated warning text, and the ComDupla check. All of them have to change together, and the compiler will flag any I miss. The warning strings, the tolerance and the formula stay the same, so any existing test of this slab's As, the "linha neutra passa da capa" warning or the double-reinforcement warning should pass unchanged. No new test is needed beyond confirming that the outputs are identical.